Code that calls BuffManager refers to the same operations under several unrelated names. The same buff-state event, for example, is subscribed under different names in different files, and the multiplier lookup is called one thing by the towers and another by the buff shop building. Some of these names give no hint of what they do. This makes the buff code hard to follow and easy to wire up wrong, especially event subscribe/unsubscribe pairs. Every caller, including the buff shop building, should use one consistent, descriptive BuffManager API. Gameplay behaviour should stay the same.

The buff shop building talks to BuffManager in several places. In Start it subscribes OnBuffActivated to the static onBuffActivated event and hooks BuildingManager.onBuildingDestroyed. In the else branch it subscribes OnBuffsChanged to onBuffsChanged. For friend or enemy buildings it asks IsBuffCategoryActive(BUFF_SHOP_STRONGHOLD) before adding a GUI indicator, and it asks again later to toggle that indicator with NGUITools.SetActive. It unsubscribes the same handlers on two paths: one guarded by !Destroyed, and another further down that is preceded by an early return. When it computes defensive multipliers, it calls GetBoostDamage_AffectsWalls(m_bmInAttackOutpost, …) for walls and wall corners (FORTIFY_WALLS) and for distillery, rum storage, gold storage and raid camp (BOLSTER_LOCKS). It also calls TryGetStaticBuff to fill the static buff record.

The problem is not in this file's logic. The problem is that BuffManager's surface is named differently by every caller. The towers call the same multiplier lookup CombineBuffsOfType and bno. The shop item subscribes to bnd and calls bnq, bnt and boa. The container raises OnBuffsCleared and checks BuffsEnabled. Nobody can tell from a call site which of these are the same member. I am settling on one set of names across the project: OnBuffStateChanged and OnBuffListChanged for the events, HasBuffCategoryActive, GetBuffValue(bool, BuffID) and GetStaticBuffByID(BuffID, ref StaticBuff). This file then has to follow those names.

I could leave the old names as forwarding aliases on BuffManager. That would keep the confusion alive, though, and for events it is worse. An alias event would need its own add/remove plumbing, and a subscriber added through one name but removed through another would leak. A straight rename at every call site is simpler, and the compiler catches anything missed.

For events, I have to rename every += together with its matching -=. If Start subscribes under the new name while either teardown path still unsubscribes under the old one, a destroyed building keeps receiving callbacks. So I am changing all three sites for each event at once. I am not touching the guards around them, such as the friendBuilding || enemyBuilding condition on the teardown side or the Destroyed check. This is a naming change only. The local handler names OnBuffActivated and OnBuffsChanged stay as they are. The handler signatures must still match the renamed events. The shop item subscribes to OnBuffStateChanged with an Action<BuffID, bool, bool>, so OnBuffActivated here probably already has that shape, but I will confirm it.

One semantic point is worth watching. The container's clear path will now raise OnBuffListChanged instead of a separate cleared event. That means this building's OnBuffsChanged will also run when a remote player's buffs are cleared. That looks intended, since a clear is a list change, but I want to check that OnBuffsChanged copes with an empty list. The return value of GetStaticBuffByID is still ignored here, just as TryGetStaticBuff's was, so sb keeps whatever Init-time state it had when the lookup fails.

Beyond this file, every other BuffManager caller needs the same treatment: towers, the shop item, the container and any UI that still uses the old names. Static buff fields are being renamed too, for example category to buffCategory and percentage to buffYield. A test should pin down several things. The enemy wall multiplier should equal GetBuffValue for FORTIFY_WALLS, and storage buildings should use BOLSTER_LOCKS. The stronghold indicator should appear or hide according to HasBuffCategoryActive. A destroyed building should no longer react when either event fires. Clearing a remote player's buffs should notify list-changed listeners once per clear.